In EventTierView, the event never completes once the player has claimed every tier reward. The all-claimed check looks for the wrong state value, so EventRewardClaimed fires at the wrong time or not at all. The event should finish exactly when every reward is claimed.

After a reward is claimed, EventTierView walks userDataManager.UserData.currentOpentEventClaimedRewards and ANDs together a per-entry test. Today that test is `== 1`, and the comment admits that a claim just set one entry to 2. So allClaimed is true only when every entry is still 1. Right after a claim at least one entry is 2, so the check fails and eventChallengeManager.EventRewardClaimed() is never reached. The logic is inverted. From the comment I infer that 1 probably means available-but-unclaimed and 2 means claimed.

The fix is to compare each entry against 2, so the event completes only when every reward is in the claimed state. I'll rewrite the comment to match. I also need to check what other values entries can take, such as 0 for locked, and confirm that 2 is the only claimed state. An empty list would still count as all claimed, as it does now.

A test should claim every tier and expect EventRewardClaimed to fire once. With any entry still at 1, it should not fire.